In the in-game map, UpdateMap stores the marker's vertical screen fraction in a local named x. The marker only moves vertically, so the name misleads anyone reading the code. It should be named for what it holds, and the marker's behaviour should stay exactly the same.

UpdateMap turns progress from 0 to 1 into a vertical fraction, 0.165 + 0.59499997 * (1 - value). It returns early if that fraction equals playerCheckY. Otherwise it rebuilds playerCheck.ScreenRect with a fixed horizontal position of .02 times Screen.width, that fraction times Screen.height, and the existing width and height, then stores the fraction in playerCheckY. The local holding the fraction is called x. That conflicts with the comment saying only y changes, and with its use as the Rect's y argument and as the value saved to playerCheckY.

I'm renaming the local to y and nothing else. The constants, the early-return equality check and the Rect construction stay the same, so behaviour is unchanged. Giving the hard-coded .02 a name is out of scope here. Nothing outside the method uses the local, so no callers are affected. A test, if any, would check that a given value still places the marker at the same screen rectangle and that a repeat value leaves it untouched.